The private cleanup helper in this task class is called `ClearAndClear`. The name doesn't say what it does, and it reads like a typo. It should get a name that says it detaches the setting-update callbacks, so anyone reading the abort, timeout and invalid-setting paths can tell what cleanup happens there.

The helper runs over `responseList` and unsubscribes `OnSettingUpdate` from each `DurianSetting`'s `SettingUpdate` event. The rest of its body probably does more teardown, which I need to confirm before I settle on the name. It is called from three places: the invalid-setting branch, where `Device.Settings[false, parent, child]` returns null; `Abort`; and `OnTimeOut`. Each call comes just before `RaiseCompletedEvent`. The duplicated word in "ClearAndClear" hides the fact that the job is detaching callbacks. I'll call it `ClearCallbacks`, because unsubscribing is its main visible job.

This is a pure rename, so behaviour and call order stay the same at all three sites. It is private, so nothing outside the class should reference it. I'll still search the project for any other use, such as reflection or a copied sibling task class, since the name may have spread. No new test is needed. The existing abort and timeout tests should still pass and should still confirm that the handlers are detached before completion is raised.